The private backing field behind the output-request event in the fourteen-point assessment renderer is named `fx`. The name says nothing about what the field holds, and the comments in the custom add/remove accessors have to refer to it by that name. Anyone reading the lock-free subscribe logic has to work out what `fx` means. The field should have a name that says it holds the subscribed output-request handlers. Behaviour must not change.

The class keeps its subscribers in a private `OutputRequestDelegate fx`. The event's add and remove accessors each read `fx` and build a new delegate list with `Delegate.Combine` or `Delegate.Remove`. Each then publishes that list with `Interlocked.CompareExchange(ref fx, ...)` and retries until the value it read is still the current one. The logic is sound. Only the name is the problem, and the comments in the accessors repeat it ("only if fx still holds the value read"). I'll rename the field to `outputRequest`, which matches its delegate type, and update every reference: the initial reads, both `CompareExchange` calls, and the comment text. The accessor bodies stay otherwise identical. This is a pure rename, so I won't restructure the accessors or replace the hand-written loop with a field-like event. That would change how the code reads and possibly how the compiler emits the event, and it doesn't belong in a naming cleanup.

The field is private, so any other uses must be inside this class. The place that actually raises the event, probably by copying the field to a local before invoking it, still needs a look so that no `fx` survives and the build stays clean. Nothing outside the class or its serialization should depend on the field name, but I'll confirm that with a search. A test needs no new assertions. Existing coverage should show that handlers subscribed through the event still receive output requests, and that unsubscribing one handler leaves the others in place.